A game brought from the Tavern into the dungeon lacks the hero's speech bubble and the hover tooltip. When the hero window opens in the dungeon, it tries to hide both. If either is missing, opening the window fails. The play-scene setup should supply these objects whenever they are absent.

Right now PlayBObjects makes the skill book and the loot window only when none exists. The hero window hides the hover tooltip and the speech bubble when it opens. Nothing in the dungeon setup creates them, so a game that reaches the dungeon without them breaks there. I'll follow the existing None<T>() guard pattern. For the tooltip, I'll call the existing HoverToolTip builder. For the speech bubble, I'll build a Canvas named SpeechBubble with a Bubble child (Image plus HideSpeechBubble) and a Text under it. The names matter because the window probably finds them by name.

The Tavern side builds the same bubble in HeroObjects, so this construction is duplicated. Sharing a helper would be tidier, but I'll keep it inline for now. The guards keep anything already carried over from the Tavern untouched. I'll also update the file's header comment. A test should open the hero window in a dungeon entered without the Tavern and expect no errors, with exactly one bubble and one tooltip.